The account edit form in the AR forms code is hard to read because several locals have one- or two-letter names that say nothing about their purpose. Examples are M for the currency mask, AC for whether the record is locked, H for whether the account already exists, and s and N for strings copied only to be switched on. Anyone maintaining the form has to trace each one back to its origin to understand it. Please make these parts read clearly. The form must behave exactly as it does now: same masks, same read-only rules, same visibility of the RMS contact fields, and same event handling.

Right now the setup code takes FormHelper.GetCurrencyMask(0, true), stores it in a local M, and assigns it to the MaskInput of five numeric editors. It then declares bool AC = false. For a record with bor.ID == 0 the form opens on the first tab and AC stays false. Otherwise AC becomes the negation of accountCreate.ACCOUNT.AccessOK(AccessTokenType.Create). AC is then passed to SetReadOnly and ShowRmsContact, in the order the existing comment insists on. Inside ShowRmsContact, a local H holds this.account.ID != 0 and drives the Visible flag of every RMS contact text box, lblRMS and cmdRmsCopy. That method already takes a parameter called readOnly and uses it for cmdRmsCopy.Enabled and TabStop. Separately, the FieldChanged handler copies e.FieldName into s, and the two combo handlers copy RAC.Name into N, only so they can switch on the copy.

The problem is readability, not behaviour. AC means "the user can't create, so the record is locked". The comment above it already talks about records being locked, so readOnly is the natural name. It also matches the parameter name ShowRmsContact uses when it receives the value. H is really "this account already exists", so existingAccount fits. M becomes mask. The s and N copies add nothing, so the cleanest fix is to switch directly on e.FieldName and RAC.Name. Both are plain property reads with no side effects I'm relying on, and each is used once.

Beyond this, I could restructure things, for example looping over the RMS text boxes to set Visible, or turning the readOnly computation into a single conditional expression. I'd rather not. The if/else also moves the form to the first tab for new records, so collapsing it would mix two concerns. A loop over controls would change the shape of the code for little gain. Keeping each statement one-for-one with the current code makes review trivial and guarantees identical behaviour.

There are a few edge cases to check. The name readOnly in the setup method must not clash with a field or other local in that scope. Because ShowRmsContact's parameter is also readOnly, the new local named existingAccount there avoids shadowing confusion. For the switch statements, switching on a null string in C# simply matches no case, the same as switching on a null local, so nothing changes there. The currency mask is still fetched once and shared by all five editors.

Nothing outside these methods needs to change. All renamed identifiers are locals, so no callers or designer code reference them. I will still grep for any stray use of the old names inside the affected methods, for example in code further down that may read AC or M after the part I'm editing.

Since this is a pure rename, a test should confirm behaviour is unchanged. A new account (ID 0) should open editable on the General tab with the RMS contact fields hidden. An existing account, viewed by a user without Create access, should be read-only, show the RMS fields, and have cmdRmsCopy visible but disabled and out of the tab order. The five numeric editors should all carry the same currency mask. Changing BillingAccount should still trigger the credit-limit update, and the comGroup combo should still get its layout and data source.